On the tabperf screen, the perfil, distancia and chapa lists are bound to the table before they know which column to show and return. While they load, selection and text can briefly be a row object instead of the column value. Each list should give the real column value from the start.

Each of the three loaders fills `ds.Tables("tabperf")` and closes the connection. It then sets `.DataSource` on the combo first, and only afterwards sets `.DisplayMember` and `.ValueMember`. WinForms binds and picks a current item as soon as the data source is assigned. At that moment there is no member to use, so the items show as the `DataRowView` type name and `SelectedValue` is the row itself. Assigning the members then forces a rebind. Any SelectedIndexChanged or SelectedValueChanged handler on these combos probably runs during that first bind and sees the wrong value. It would be worth checking what those handlers do, such as queries keyed on the selection.

The simplest fix is to set `DisplayMember` and `ValueMember` first and assign `DataSource` last. Then the combo binds once, already knowing which column to use. I prefer this to guarding the handlers against `DataRowView` values, because it removes the cause in each loader. The explicit `SelectedIndex = 0` afterwards stays as it is. A test should open the screen and check two things for perfil, distancia and chapa: that `Text` and `SelectedValue` equal a column value from the table, and that no item or selection reads as a `DataRowView`.